Several tests in this test class simulate a left click in the horizontal middle of the render view at some fraction of its height. Each one spells out the full mouse-up call with the width and height arithmetic inline, so the same long expression is copied in at least three places. I want those clicks written once, so each test states only how far down the view it clicks and reads clearly.

Right now ClickFirstStem and two test bodies each call Mouse with "Up", MouseButtons.Left, half of form.renderWin.ClientSize.Width, and the client height scaled by a fraction and cast to int. The fractions are 0.425 for the first stem, 0.32 for the folder's fruit and 0.35 in the folder-selection test. Only the fraction differs between them. I'll add a small private static helper that takes the form and a fraction from the top and makes that call, then have all three places use it.

I'm keeping ClickFirstStem rather than inlining it, because its name and comment explain which object in the scene sits at 0.425. The other two stay as calls with their own fraction, and their existing comments still describe what is being hit. The arithmetic must stay exactly the same, with the width divided by two and the height times the fraction truncated to int, so every click lands on the same pixel as before. That means no test assertions need to change. Other calls to Mouse probably click at other columns or send other event types, so I'll check them before converting any. The existing assertions on the selection label text already cover this, since they would fail if a click moved.